The grid control behaves badly in two ways. With SelectRowWhenRightClicked turned on, every repaint attaches the right-click behaviour again, so one right-click triggers the selection logic many times and the attached handlers pile up for as long as the control lives. Also, filling the grid crashes with a null reference whenever a cell value is null. Right-click should run its logic once per click, and null cell values should display without error.

OnPaint calls base.OnPaint and then, whenever SelectRowWhenRightClicked is true, runs the block that hooks the right-click handling. That block makes a right-clicked data cell current, or selects the row when there is no column index. Paint fires constantly, so the hookup is probably repeated on every repaint. Each right-click then runs through many copies of the handler, and the copies keep building up. The cleaner fix is to hook this once, when the property is set or when the grid is created. But that would move the block and change when the hookup happens if the property is toggled later. So I keep the block where it is and guard it with a private flag, _rightClickHooked. It is checked next to SelectRowWhenRightClicked and set true before the hookup runs. One edge case remains: if the property is false at the first paint and set true later, the hookup still happens on the next paint. Turning the property off afterwards does not detach anything, which is no different from today.

In the places that fill cells and pick alignment, value.GetType() is called on a value that can be null, so it throws. I add a null check before the decimal test in all three places. A null value then falls through to the non-decimal branch, which the comments describe as centred. Tests should check two things: after several repaints, one right-click runs the selection logic once, and a row containing a null value loads without error.